The abstract base class that formula function implementations derive from is called IsTypeFunction. That name reads like a single predicate or type-check function, not the shared base type whose static helpers every function calls for array broadcasting, argument conversion and packing results. It misleads anyone reading or extending the formula engine. I want the base type to carry a name that says what it is, used the same way everywhere. Formula evaluation must behave exactly as it does now.

This file evaluates a two-argument function. It reads each argument through the static helper IsTypeFunction.SetPinvokeMap, getting either a scalar in m1/m2 or an array in Values. If either side is an array, it sizes the result with ResetVisited and fills each cell, skipping the scalar call when ToSpinOrbitals returns false. It then packs the grid with SetFullName, or falls back to GetNamespace(m1, m2) when both sides are scalars. All of these helpers except GetNamespace are qualified by the base type's name, so the name appears throughout the evaluation code, not just in class declarations.

I am going to rename the base type to TParsedToken and re-qualify every static call site. I considered a type alias, or keeping IsTypeFunction as a thin leftover subclass, but I am not doing either. Subclasses such as ATransientSet inherit from the type directly. They also override members whose signatures mention it: Test2Keys and TestNoLock return it, and GetCursorPos takes it as a parameter. Two live names would make those overrides harder to read, not easier. The rename is purely textual. Overloads keep their parameter lists, for example the SetPinvokeMap with six ref ints used elsewhere versus the one here, so overload resolution and ref/out semantics do not change.

The rename has to reach every file that mentions the old name: the declaration, subclasses, override signatures and every qualified helper call, including Error1599, SetFontFamily, Whitespace, FindOperator, SpecTestSub, Without, SetClusterDns and RegisterSkills. There are probably more in files I still need to look through. A clean build with no remaining references is the first check. After that, the existing formula tests should pass unchanged, especially the ones that mix scalar and array arguments and have error cells. Those pin down that the broadcasting and error short-circuits still behave exactly as before.